The XML doc comment on IDisposableResults has a cref to Database.ExecuteForwardOnlyQuery that names the sub-query parameter type as Meldanix.Data.StaticQuery.ISubQuery. That interface no longer lives in that namespace, so the reference does not resolve. The cref should point at the method's real signature so the generated docs link correctly.

The remarks on IDisposableResults link to the ExecuteForwardOnlyQuery overload by its full signature: a sub-query, an AggregateDataObject, a DBLockType and a DatabaseLocations. ISubQuery is moving out of Meldanix.Data.StaticQuery and into Meldanix.Data itself, so the cref still names the old type. The compiler or doc tool will then probably warn that the reference is unresolved, and the link in the docs breaks. The fix is to change only the first parameter to Meldanix.Data.ISubQuery. AggregateDataObject stays under StaticQuery because it has not moved. DBLockType and DatabaseLocations stay unqualified.

I could shorten the cref to the bare method name, but the full signature picks out one overload, so I keep it. Other crefs or usings across the project that still say StaticQuery.ISubQuery need a look as well. A doc build with unresolved-cref warnings treated as errors would catch any I miss.